File-based OLE DB sources such as FoxPro containers or dBASE folders should appear as one database, named after the file or folder in the connection's Data Source. Today the provider has no common way to set this up, so the database list and current database can be missing or wrong for these sources.

The OLE DB provider loads tables through LoadObjectsFromCollection using the "TABLE" schema collection, but a file source (a VFP container, a folder of dBASE files) has no server-side database list to query. I want one shared helper that derived file-based providers can call. It reads the Data Source from an OleDbConnectionStringBuilder over ConnectionString, clears the Database collection on Host, and adds a single DBase. Its name comes from Path.GetFileName of the source, and DatabasePath is set to the full source. That DBase becomes CurrentDatabase and sets CurrentDatabaseName.

Trailing slashes are trimmed first, so a folder path like "C:\data\" still yields "data" rather than an empty name. I mark the database as a system database, probably so it isn't offered for drop or rename. I make the helper protected rather than an override so each file-based subclass chooses when to call it, probably after connecting. Tests should pin down the naming for a file path, a folder path with a trailing separator, and a forward-slash path, and check that exactly one database remains after the call.